When music or sound is muted, any source the audio manager creates afterwards still starts at the full music or sound volume. Starting a new track or effect while muted is then audible. New sources should start at the same volume the existing ones are at, so mute holds for everything until it is undone.

When `MxAudioManager` creates a new source, it sets `source.volume` straight from the static `VolumeMusic` or `VolumeSound`. Muting probably works by pushing 0 through `setMusicVol` and `setSoundVol` to the existing sources, while the statics keep the user's level so that unmute can restore it. That means a source created during mute picks up the stored level, not 0. I considered checking a mute flag when the source is created. That would spread the mute logic over two places. Instead I'll have `setMusicVol` and `setSoundVol` remember the last volume they applied, in `m_musicVolume` and `m_soundVolume`, and give that value to new sources. Whatever the helpers last set, whether muted, unmuted or a new level, then covers all sources alike.

The fields start from the statics, so before any set call new sources behave as they do today. If some path changes `VolumeMusic` without going through `setMusicVol`, new sources would lag behind. I still need to confirm that `SetMusicVolume` and `SetSoundVolume` route through the helpers. The test should set the volumes, mute both, and then play music on a fresh channel and a sound on a fresh channel. It should assert that the old and new sources are all at 0, and that unmuting restores the set levels.